Two reports give wrong answers when you look at them by distributor. First, GetCommissionCycles ignores the distributor and area filters. Asking for a distributor's cycles should list only the dealers under that distributor, and a code that is nobody's distributor should list nothing. Second, the payout report (GetPayoutCommissions) fills its Distributor column (ParentName) from channel member data, but after a channel member sync it does not show the member's parent id. Finance users filter and reconcile by distributor, so both screens need to reflect the real hierarchy. The service tests should cover both cases.

In the commission cycles service, hasDealerFilters is worked out from the dealer, distributor, area, region and segment inputs. The dealerCodes list is created empty and nothing ever fills it. The evaluation results are narrowed only by approvalStatus and schemaIdFilter, plus whatever dealerCode GetCommissionReport applies on its own. So a call with area=North and distributor=D1000 returns the same rows as one with no distributor, and a non-distributor such as R2000 still gets results. The fix is to resolve the filters into concrete dealer codes with LopkupsIntegration.GetRequesterDetailsWithFilter when hasDealerFilters is true, and then keep only results whose Dealer is in that list. I could try to join against the local channelMembers list instead. But the lookup service already understands distributor, area, region and segment together, so rebuilding that hierarchy logic here would be worse. If the lookup returns no codes, the filtered result becomes empty, and that is the answer R2000 should get.

For the payout report, the parent object built in the external integration mapping carries ParentType, Code and Name but no id. The test comment treats the Distributor column as the synced member's parent id, so I also set id from item.parent?.id. When there is no parent, that stays null, just as DistributerId falls back to 0. I still need to confirm where the report reads ParentName from and check that it picks up this id after a sync.

The tests should pin down several things. The finalized-cycle scenario, run through GetCommissionCycles with area North, must give "R3000 6.000" for D1000 and an empty list for R2000. The R9000 result must not leak in for D1000. In the payout test, after calling SyncChannelMembers with IsCommisisonElegeble=true, the R3000 row of GetPayoutCommissions must carry ParentName "1", because D1000 is member 1. The existing unfiltered assertions should stay as they are, so I can see that calls without dealer filters are unaffected.